In the copy routines for IsotopeString and Isotope, the variable that holds the start of the charge or isotope chain is called `last`. Yet the loop walks backwards to the lowest element, the comments say "Find first", and the copy then moves forward from that element. A reader can easily misread which end of the chain the copy starts from. The name should say it is the first element. Behaviour must not change.

In both copy paths, the one guarded by `allCharges` for IsotopeString and the one guarded by `copyAll` for Isotope, the code starts a local at `src`. It then follows `PrevCharge` or `PrevIsotope` until that link is null, so the local ends up at the lowest charge or lowest isotope. The following `for` loop starts from that node and moves forward through `NextCharge` or `NextIsotope`. The node is the head of the chain, yet it is named `last`. That contradicts the "Find first" comments and the "Work from the lowest to the highest" comments. It is confusing when someone checks whether the whole chain gets copied. The fix is to rename the local to `first` in both places, including the loop initializer. A more structural option would be a shared helper that rewinds a chain. I'm not taking it: the two chains have different node types and link properties, and a rename keeps this a purely cosmetic change.

The rename changes no logic. The rewind condition, the loop bounds and the `prior` handling all stay the same. The one thing to confirm is that `first` does not clash with another local in either method's scope. Existing tests on copying a chain from a middle element should still pass. The useful thing for them to check is that the copy starts at the lowest charge or isotope, not at `src`.